When a user renames a definition or a fringe on the new-budget wizard's edit pages, the budget the wizard builds still uses the old names in its details and account fringes, so those rows no longer match anything. The renames also seem to linger after the wizard: a later Edit > Definitions may report renames the user never made there. Each rename made in the wizard should reach the new budget exactly once and then be forgotten.

Right now the definition and fringe grids record renames in thisBudgetDefList.RenamedDefList and thisFringeList.RenamedFringeList, but nothing on the page-change path applies them to thisBudget. DoUserLists only copies grid edits into the lists. The model's details and accounts keep the old names. I also suspect the records outlive the run, because thisBudgetDefList is probably shared with the later definitions editor. If so, stale renames would show up in EditBudgetDefList's result.

I'll apply the renames when the user leaves an edit page with Next. On page 5 I call thisBudget.RenameDefInBudget for each pair, and on page 6 thisBudget.RenameFringeInBudget. I'm not doing it at Finish, because leaving the page with Next confirms the edits, while Cancel should drop them. Applying them as the page closes keeps that difference. I skip the work when thisBudget is null or the rename list is null.

Applying them each time Next is pressed means a second visit to the same page must not apply the first visit's renames again. So I clear RenamedDefList when the definitions page is set up after ModifyDefs, and clear RenamedFringeList after PopulateGrid for the fringe page. By then the earlier pairs have either been applied or cancelled. Before the budget is returned, I replace thisBudgetDefList with a fresh list so the next run or edit page starts clean.

A test should rename one definition and one fringe to the same new name through the grids and finish the wizard. It should then check that the first account's first detail has that name as its rate and that the account's fringes contain it. Finally it should open Edit > Definitions and assert that RenamedDefList comes back null.